When an event completes inside the Game view, today it only fires EventCompleted after stopping the end-dialogue coroutine by hand. It should end the match the same way a normal victory does, so the match's coroutines stop and the wrap-up stays consistent.

Right now OnEventCompleted does a partial teardown. It stops only the coroutine stack that contains _endDialogueCoroutine, calls DialogueRunner.EndDialogueEvent, sets TutorialRunner.Running to false, switches music to Music_OutOfCombat, clears dialogue points and animations, and then invokes EventCompleted itself. Every other coroutine the match started can keep running into the listeners. The Win path already ends the match, and it also stops the match's coroutines before the EventCompleted listeners run. So that is the path to reuse, rather than adding more hand-picked stop calls here.

I keep the music switch and ClearDialoguePointsAndAnimations, then call Win() in place of the direct invoke. I drop the explicit end-dialogue stop, EndDialogueEvent and the tutorial flag. I still need to check that Win covers the dialogue end and the tutorial reset, and that it invokes EventCompleted exactly once, or listeners would fire twice. A test should complete an event while a match coroutine is running, then assert that the coroutine is stopped and that EventCompleted fires a single time.